The test for the Minnesota fiduciary Form M2 checks that saving the federal taxable income stores it, has the return recalculated and shows it again. It never checks that the save leaves the return's other records alone. The federal bonus depreciation worksheet in the test return starts empty, so a save that wipes or corrupts a sibling record would go unnoticed. The test should also prove that an existing worksheet total survives the save.

Right now the test writes a 1041 return with an mn_fidu_m2 record and an mn_fed_bon_depr_wksht record, each holding only its ID. It hosts IXTEVELForm2, puts 12000 into txtMnFidFedTaxInc and clicks cmdSave. Then it asserts that mn_fid_fed_tax_inc reads back as 12000 and that the refund meter label sits at X 400. The worksheet carries no data, so nothing tells us whether saving M2 rewrites, drops or zeroes the worksheet's fields. If the save path or the recalculation re-serializes the return, a value on a different form could be lost and this test would still pass.

I don't want a separate test for this. I want the existing test to seed a worksheet value. I'll give mn_wkm2_fed_bon_tot a value of 700 in the seeded XML. After the save and the existing checks, I'll query it through XMLFormConnect.XMLQuery and assert through BraneNo.FormatAmount that it still equals 700. That fits the query-and-compare style the test already uses for the M2 field. 700 is distinct from 12000, so a value leaking from the edited field would not pass by accident. Whether the recalculation is meant to recompute this worksheet total is something I still need to check. If it derives the total from other inputs, 700 could legitimately change, and then the expected value would need rethinking. The later part of the test that re-hosts the form stays as it is. Only the test file changes.